The Powers page of the main menu is empty. Choosing a party member there shows nothing, so a player cannot put a skill into a power slot or take it out again outside battle. A healer also cannot use a cure skill such as Heal on a wounded ally from the menu.

The page should list each member's active, passive and item slots, and let a skill be placed in a slot and removed. It should also list his cure skills, greyed out when they cannot be used now. Choosing one should heal the chosen ally and take the MP cost.

Right now the menu test opens the menu and checks the four entries. It enters Status and sees a row for Aldo and one for Lia, then backs out, goes down to Social and escapes to the map. Powers is never exercised, and for good reason: the member's node populates through `on_populate_actor`, whose body is empty, so there is nothing to test. I'll fill that in and grow the same test into a walk through the whole menu, since every step depends on the one before it.

For the content, the slot kinds come first: one bar each for Active, Passive and Item. After them come the member's skills that are usable in the menu, target a friend and have negative base damage. Each such skill opens onto the party members as leaf targets. Using one checks `skill_can_use` and refuses a fallen ally with the buzzer. Otherwise it pays the MP and applies the damage through `make_damage`. The greying lives in the existing `refreshCureSkillsEnabledState`, which is scoped to the node it is given. I'd rather derive enabled state there than special-case it in drawing, so that drawing and use agree.

Some supporting fixes fall out of this. Slots only open when something sets `unlocked`, so the class should unlock every slot whose `level_to_unlock` the current level has reached, both at setup and on level up. Otherwise Lia's first active slot may be locked in the test. The "already equipped" check looked at `_skills`, which can hold a learned skill that sits in no slot, so it should look at the slots themselves. Adding to `_skills` must not then duplicate the entry. Item names read through `ToString`, so the item class needs to return `name`; that is probably where a node's name comes from. Separately, `draw_baseitem_icon` casts anything that is not a Skill to `RPG.Item`, which goes wrong for equipment. Testing for `RPG.Item` instead fixes that.

Edge cases: a cure skill with too little MP must still be listed but greyed, and using it must refuse. A dead target must refuse without spending MP. Taking a skill out of a slot must bring the used count back to zero.

The test should pin down several things. Status must still list both members, and choosing one must show only that member. Lia's powers page must read Active, Passive, Item, Heal, and the active bar must open onto its 12 children. Putting Heal into the first slot must give a used count of 1 with skill 2 in the slot, and taking it out must return both to 0. With Aldo's HP lowered by 50, the target list must read Aldo and Lia, and using Heal must leave Aldo at `maxhp - 10` and Lia's MP down by 6. Finally, Escape must step back one level at a time: from the cure targets to the main entries, from Social to the main menu scene, and only then to the map. A small `Names` helper keeps those assertions readable.